A platform's hardware tree does not show the real-time applications that are loaded on the platform. This matters most for platforms that cannot start or stop applications, because the tree is where users look to see what is on a board. Builders for those platforms need an easy way to list each loaded application below a given node, showing its name and full path.

The base builder creates the "Interface" root and the "ProcessorBoard" node, and leaves a platform's extra nodes to CreateSubNodes. RefreshApplicationNodes is virtual and empty, so nothing puts applications into the tree. The platform already exposes its applications through IRTApplicationSupportingPlatform.RTApplications. That property now probably falls back to what the download manager reports as loaded. What is missing is a shared helper that turns that list into nodes.

I will add a protected helper that derived builders call with a parent node. It goes through OwnerPlatform's RTApplications and inserts one simple node per application, typed by a new HardwareNodeType member named NonControllableRealTimeApplication. I am using an enum rather than a literal string so that other builders can refer to the type by name. Each node answers "Name" and "FullPath" from the application and null for anything else. If the owner does not support applications, or the list is null, the helper falls back to an empty RealTimeApplications and inserts nothing. A test should check one node per application with the correct Name and FullPath, null for other properties, and no nodes for a platform without application support.